When the assistant window closes, the project lifetime scope that it and its panel were resolved from is never disposed. Only the whole container is torn down. Project-scoped services should be released when their window goes away, and before the container they came from, so that closing and reopening the plugin starts clean.

Today the plugin opens a Project lifetime scope from DxDesignerApp.Container and immediately resolves AssistantForm from it. It keeps only the form, so the scope object is unreachable afterwards. In AssistantForm_Disposed we null the form, call DxDesignerApp.DisposeContainer and uninitialise the tracker. The child scope itself is never ended explicitly. Disposables owned by the project scope therefore only go away, if at all, as a side effect of the container teardown, and not in a defined order. I'll hold the scope in a static field next to m_assistantForm, resolve the form from it, and dispose it in the Disposed handler before DisposeContainer. Disposing the scope directly is clearer than relying on the parent container to cascade.

The null-conditional dispose plus resetting the field to null covers a handler that fires when no scope was created. It also keeps a reopen from seeing a stale scope. The Lordalia plugin follows the same pattern and needs the identical fix. A test should check that closing the form disposes project-scoped components before the container and that reopening works.